A download paused in the task centre does not go on when it is started again, so it never reaches its end and never installs. A pause made while the task centre is updating progress can also be lost. Resuming should carry the download through to installation, and a pause should always hold.

When the dispatch switch meets an entry in the paused state (下载暂停), it calls AppDownLoad but leaves AppStatus as paused. The read loop stops as soon as it sees a paused cache entry, so the resumed download probably ends at once. I set the status to downloading (下载中) before calling AppDownLoad. Doing it there, rather than inside AppDownLoad, leaves the other branches of the switch as they are.

In the read loop, the status is set to downloading after the every-200-reads call to AddTaskCenterCache. If the user pauses while the task centre redraws, that later assignment overwrites the pause, probably because appdetail is the same object as the cache entry. I move the assignment ahead of the count check.

The test should pause a large APK mid-download, wait for the paused state, resume it, and check that it downloads to the end and installs.